On models without USB inputs, with playback hidden, the last two input strips bind to the wrong group channel slots, so group selection for them reads and writes the wrong entries. Every input on such models should keep its own slot.

GetIndex maps a view index i to a slot in the group's channel value list. Below a cut-off, the index stays as it is. At or above it, the index is shifted to start at MaxInChannelCount. When IsShowPlay is set, the cut-off is InChnnNum. Otherwise the code falls to the last branch, which uses InChnnNum - 2 because InputCollectionView leaves out the two USB strips there. That assumption is wrong for a module with IsHaveUSB false. Its last two real inputs sit at or above InChnnNum - 2, so they get pushed into the shifted range instead of keeping their own slots.

I am widening the second branch's condition to IsShowPlay || !IsHaveUSB rather than adding a separate branch, since the mapping is the same in both cases. I am also updating the summary so it says why the last branch subtracts two. The existing group test should also check that the strip with GroupID 7 binds its CheckedGroup to ChanValueList[7] on a model without USB.